Removing a restore entry from the restore status list sometimes disposes and drops the wrong item, or none at all, so the list and its detail view drift from the real restore jobs. Removal should always act on exactly the entry passed in.

Today the removal method finds its slot by calling SearchDispIndex with the entry's client restore id, then disposes and removes whatever sits at that index in m_lstRestoreState2. That index lookup probably does not map one-to-one onto m_lstRestoreState2. It may search a display ordering, or several entries may share a client restore id. Either way, the index can point at another entry. I'll locate the entry by reference with IndexOf on m_lstRestoreState2, guarded for a null list and treated as -1. That ties removal to the very object passed in, not to whatever matches its id. I'm keeping the non-empty id check as the outer gate.

I'll also clear the slot before calling Dispose rather than after. If disposing triggers a callback that walks or touches the list, it won't see a half-disposed entry still in place. Tests should drive a real restore through the UI, then remove entries from the status list. They should check that the correct entry disappears, the others remain, and nothing is disposed twice.